A TYPE … END_TYPE section containing a structure declaration is not parsed correctly. Each declaration is cut at the first declaration separator, so a STRUCT is broken apart at its first member. Type sections that declare structures alongside simple, array and other derived types should parse into whole declarations, so that structure types can be read and their members recognised.

Today DataTypeDeclSect captures each declaration with a lazy [\s\S]+? ending at IecKeyword.SepDecl. A simple type or an array type ends at its first separator, so that works for them. A structure is different: StructSpec shows that every member inside STRUCT … END_STRUCT is itself followed by SepDecl. The lazy capture therefore stops after the first member. That leaves a fragment like "Name : STRUCT m1 : T1" as the declaration, and the remaining members and END_STRUCT are taken as further bogus declarations. DataTypeDecl then splits each fragment on SepType. To parse structures as whole types, the capture has to run past those inner separators.

I am adding an alternative to the capture group, placed before the lazy catch-all. It matches text that contains no separator, then a whole-word Struct keyword followed by whitespace, then lazily up to a whole-word EndStruct, and then the usual SepDecl. The separator-free prefix keeps the alternative inside the current declaration, so it cannot skip ahead into a later one. The \b on both keywords stops it matching inside identifiers. I chose this over parsing the section by hand because the rest of the grammar is regex-driven. Nested structs would end at the first END_STRUCT, so that needs a look. A test should pin down a TYPE section that mixes a multi-member struct with simple and array types, and check that each declaration comes out whole.